The null checks on script_Musique_Menus in Menu_Load wrap both sides in explicit casts to UnityEngine.Object. This makes simple "is the music component missing?" tests hard to read, and similar code across the project uses the same noise. I want these checks in their plain form, with exactly the same behaviour, so the menu loading code is easier to read and maintain.

In Awake, Menu_Load takes the Musique_Menus component from load_musique_objet. If that is null, it falls back to the descent_colliders_Menus component on the same object. Later, when the logo fade starts, it sets Pas_Musique_Fond_Boucle on whichever of the two scripts is present. Both checks cast script_Musique_Menus and null to UnityEngine.Object before comparing. The casts exist only to force Unity's overloaded equality, which also treats a destroyed or missing component as null. script_Musique_Menus is declared as Musique_Menus, which is probably a MonoBehaviour, so a plain comparison with null already resolves to UnityEngine.Object's operator. The casts add nothing, so I drop them in both places rather than bring in a helper or a different check such as a bool conversion.

I need to confirm that Musique_Menus really derives from UnityEngine.Object. If it does not, plain == would fall back to reference equality and lose the "destroyed counts as null" rule. The fallback branch still dereferences script_descent_colliders_Menus without checking it, and I leave that as it is. The same cleanup runs through other scripts in the project, such as Gestion_Niveau_1 and bout_GNX_1, so the style stays consistent. A test should check that an object without Musique_Menus still routes Pas_Musique_Fond_Boucle to descent_colliders_Menus, and that one with it sets the flag on Musique_Menus.